When a queued send cannot start writing to the stream, the error is only printed to the console. The client stays Started, the lost request leaves no trace, and callers cannot tell the connection is broken. The failure should be logged and recorded on the client, and the client should end up disconnected with Error.

Right now a failure to begin a write in the queued send path is caught and written to Console.WriteLine, and nothing else is recorded. The request is gone, but TcpClient keeps its current status and its LastMessage and LastException stay unset. Send already reports its own failures by logging them, filling LastMessage through Print.PrintException, setting LastException and calling Disconnect(ConnectionStatus.Error). This path should do the same instead of inventing a separate channel, so I'll use Log.Exception with the client's Name and the same three client updates.

The existing recovery stays as it is. After the catch, the busy flag is cleared and the next queued item is tried recursively. I should probably check that Disconnect on an already-errored client is harmless, because a run of failures will reach it once per queued item. A test should take an SslTcpClient whose SslStream is already disposed, call ByteSender.Send, and assert that Status is Error and LastException is not null.